Extracting an archive whose entries live in subfolders fails today. Any entry whose path contains a subfolder that doesn't yet exist in the target folder can't be written. Extraction should recreate the archive's folder structure, including empty directories, so that nested archives unpack completely instead of breaking partway.

In the extraction loop, each entry is pulled into a MemoryStream and written with File.Open(filePath, FileMode.Create). Nothing makes sure the parent folder of filePath exists. So as soon as an entry sits under a subfolder that hasn't been created, the open call throws. Directory entries are also handled as if they were files: the code would try to extract them and then open a file at a folder path.

The fix has two parts. If entry.IsDirectory, I create the folder and skip to the next entry. For file entries, I call Directory.CreateDirectory on Path.GetDirectoryName(filePath) before opening the file. I put the guard on the file path itself rather than relying on directory entries, because many archives leave out explicit folder entries. CreateDirectory does nothing if the folder already exists, so repeated calls are harmless. Tests should cover a nested file with no folder entry, an empty folder entry, and a deeply nested path.